The sound volume is written as a bare 0.25f in several places: the iOS/editor sound source setup and the Android play call. The Android music path is also hardcoded as "Sounds/Music.mp3". Changing the volume or the music file means hunting down each literal, and the platforms can drift apart. I want each value defined once so Android and other platforms stay consistent.

Right now the Sounds singleton branches on Application.platform. On Android it loads music through ANAMusic.load with the literal path "Sounds/Music.mp3" and plays effects with AndroidNativeAudio.play, passing 0.25f for both left and right volume. On other platforms it adds an AudioSource for effects and sets soundSource.volume to 0.25f. The same level appears in three spots, and the music path is baked into one call. Someone tuning loudness could update one branch and miss another, and Android effects would end up at a different level from everyone else.

I'll use class-level constants: a VOLUME used for the soundSource volume and both channel arguments of the Android play call, plus MUSIC_FOLDER and MUSIC_FILENAME concatenated for the ANAMusic path. Splitting folder and filename is probably so the folder can be reused. The non-Android path builds soundsFolderUrl with its own "//Sounds//" string, so I should check whether LoadMusic uses the same names before wiring them in. I'm not touching that now. These constants, VOLUME, MUSIC_FOLDER and MUSIC_FILENAME, have to be declared in this class, with the concatenation still giving "Sounds/Music.mp3". Behaviour shouldn't change. A check should confirm that Android music still loads from the same path and that effects on both platforms play at the same 0.25 level as before.